The generated Ebx class files are noisy with redundant casts inside attribute arguments. Examples are FieldIndex((ushort)6), FieldIndex((int)0), Hash((int)-1439909253), and EbxFieldMeta((ushort)0x31+0, …). These casts don't change what the attributes receive, and the style differs from one file to the next. I want attribute arguments written as plain literals everywhere, so the SDK classes are easier to read, diff and regenerate. The field metadata must not change.

In this file each property carries a FieldIndex attribute whose argument is wrapped in a (ushort) cast: 6 for RandomizationType, 5 for SortType, 3 for KitYear, 1 for KitID, 2 for KitType and 4 for RankPrimaryCharactersLast. A small non-negative integer literal converts implicitly to the parameter type, so the cast adds nothing. Other files cast to (int) or (Int32), or wrap EbxFieldMeta and EbxClassMeta arguments in (ushort). That mix makes the attributes look as if different overloads or types were intended when they are not. One place passes FieldIndex(-2) with no cast at all. That suggests FieldIndex takes a signed int, although I still need to check its constructor. Either way, the plain literals 1 through 6 fit.

I'm dropping only the redundant casts and keeping every value, offset, type id and hash exactly as it is. The EbxFieldMeta and Hash attributes in this file are already cast-free, so only FieldIndex changes here. I'm leaving casts that carry meaning, such as (EbxFieldType)41, (ushort)EbxFieldType.Array and (Type)(null), because they convert between enums and integers or give null a type. One risk is an overload that would be chosen differently once a cast is gone. A test should load these types through reflection and check that every FieldIndex, EbxFieldMeta and Hash value matches the values from before the cleanup.